The camera-follow code in the player's Update goes through a redundant transform lookup on the camera reference whenever horizontal input is held. I want the two turning branches to set the camera's position and rotation directly, with behaviour unchanged, so the code is easier to read.

When Horizontal input is positive, the player faces 90 degrees; when negative, it faces 270. In both cases the code then places the camera 2.3 above and 17.4 behind the controller and resets its rotation to zero. It does this through cam.transform.position and cam.transform.rotation. Because only these lines change and the code must still compile, cam is probably already declared as a Transform, and I will confirm that. If it is, cam.transform just returns the same component, so the extra hop adds only noise. I will write cam.position and cam.rotation directly in both branches. This leaves the offsets, the Euler angles and the branch conditions untouched.

I am not changing the field's type, and I am not merging the two identical camera blocks into one helper. Either would widen what is meant to be a readability-only edit. If cam turns out to be a Camera or a GameObject, the shorter access will not compile, and I would have to change the declaration and the inspector assignment instead. A play-mode check should confirm the same result in both directions: pressing right or left still snaps the camera to the same offset behind the player with zero rotation.